The player animation controller's Update routine is hard to follow because its key locals have opaque names: v0, v3, inputDir2 and obj. Anyone reading the speed-easing, fly and rotation logic has to work out that one is the movement magnitude, one is the flattened camera-relative direction, one is the raw stick direction and one is the enemy under the crosshair. Please give these values descriptive names so the movement and facing code reads clearly. Gameplay must not change at all: rotation, speed blending, fly triggering and pointed targeting should work exactly as they do now.

Update currently reads the Horizontal and Vertical axes and passes them through GetDir into a vector called inputDir2, then copies its x and z back into h and v. Further down it takes the larger absolute axis value as v0. That value decides whether a closest target is searched, is eased against lastSpeed, is written to the animator's "Speed" float, and gates the dodge-held "fly" check. TransformCamDirection(h, v) gives v3, which is flattened, normalized, used to clear alternativeRotation, and fed to Quaternion.LookRotation for forced or smoothed turning. In the PointedPressed case, obj holds whatever the sphere cast from the camera hit, if it is a lockable Enemy or Both.

The names carry no meaning, and v0 is especially misleading. It starts as a raw magnitude and then gets overwritten with a lerped value partway through the block. I want each name to say what the value is: stickDir for the GetDir result, moveSpeed for the magnitude, moveDir for the camera-relative direction, and pointedEnemy for the sphere-cast hit. I avoid inputDir for the stick vector on purpose. The comment just below already uses inputDir for the flat camera-relative direction that FaceTarget relies on, so reusing that name would invite confusion or clash with an existing variable.

I could go further and split the speed easing or the rotation into helper methods. That would change structure and risk subtly reordering side effects, for example the order of animator.SetBool("fly", false) relative to the lerp, or when lastSpeed is assigned. A pure rename keeps the control flow byte-for-byte the same in meaning, and that is the safest first step. Restructuring can follow once the code is readable.

The main hazard is shadowing or collision. Before I pick moveSpeed and moveDir, I still need to check that neither this class nor the AnimationController base already has a field or property with those names. A local of the same name would compile, but it would silently hide the member within Update. The same goes for stickDir and pointedEnemy, and for any other local in the switch that might share a scope with pointedEnemy. Every use of v0 must be renamed, including the Mathf.Lerp reassignment and the final lastSpeed assignment. If a single occurrence were missed and a field happened to carry that name, the build could still succeed with wrong behavior. Apart from that, the edit is mechanical. The comments, which describe behavior rather than names, stay valid.

Nothing outside Update needs to change, since all four names are locals. The comments around closestTarget, the forced-rotation snap and the speed easing already describe the logic in prose and do not mention the old names, so they can stay as they are.

A test should pin down that behavior is unchanged. Ramping the stick from 1 to 0.5 should drop "Speed" to 0.5 at once, while releasing from 1 to 0 should ease toward 0. Accelerating should ease. Holding dodge while moving at steady or rising speed outside the DLC should still set "fly", with the 1.5 s cooldown afterwards. Any non-zero stick input should reset alternativeRotation to identity. PointedPressed should face a lockable enemy under the crosshair, and should record null as the last faced target when nothing is hit.